When lazy node definition is enabled and a node id binding is also set, the graph builder's edge bookkeeping goes wrong. Edge ends are matched to real node business objects, but the lazy reference counting still runs on every edge add and remove. As a result, edge churn can wrongly drop or keep nodes. Removing a business object that never produced an edge can also fail. Removing edges should only release lazily created end nodes when no node id binding is in use, and removing an unknown edge object should do nothing.

Right now RemoveEdge looks up the edge in edgeBusinessObjectMap and calls Graph.Contains on the result without checking it for null. So a business object with no mapped edge goes straight into graph calls with a null edge. That's probably an exception, or at least undefined behavior. I'll return early when the lookup finds nothing.

The bigger issue is the reference counting. When lazyNodeDefinition is on, the add path bumps counts keyed by the evaluated source and target values. RemoveEdge passes those same values to RemoveNodeIfNecessary. That pairing only makes sense when nodes exist just because edges reference them, which means no nodeIDBinding. With a nodeIDBinding, nodes have their own business objects and a lifecycle of their own, and edges shouldn't count toward them. So I'll gate both the increment and the release on lazyNodeDefinition && nodeIDBinding == null. I need to change both sides together. Gating only one side leaves the counts unbalanced.

In the creation branch, I'll also move the targetNode lookup to after the source node has been lazily created. If node1 and node2 are the same part, as in a self-loop, looking up the target first finds nothing, and ComputeNodeForPart would likely be called twice and create a duplicate node. Looking it up afterwards finds the node just made.

For tests, I want to pin down four things. First, removing an unmapped business object is a no-op. Second, with a node id binding plus lazy definition, adding and removing edges never deletes nodes that have their own business objects. Third, without a node id binding, a lazily created end node goes away after its last edge. Fourth, a lazily defined self-loop creates exactly one node.